The billing view element behaviour exposes a public property named TimeTrackBillingItemLinkedtoDuration, with a lowercase "to" that breaks the PascalCase naming used everywhere else, including the backing field _timeTrackBillingItemLinkedToDuration. Please fix the property's casing and update every caller, including the form code that reads it, so the name is consistent and easy to find. Behaviour must not change.

The behaviour class returns the billing item whose Id matches _timeTrackBillingItemLinkedToDuration through a property spelled TimeTrackBillingItemLinkedtoDuration. The field and the rest of the class use "LinkedTo", so the property is the odd one out and hard to search for. I'm renaming only the property and keeping its getter body as it is. I'm not adding a second, old-named property as an alias: this is internal UI code, and two names for the same thing would keep the inconsistency alive.

In this form the property is used in three places. UpdateCurrentStateBillingTime uses it as a fallback when no billingItem is passed in. The cost-centre handler sets CostCenterCodeId on the linked item. The asset-selection path sets RelatedAssetTokenId. Each one just needs the new spelling. Its null handling stays as it is: the ?. and == null checks, and the direct BillingVEB dereference in the asset path. Other files probably reference the old name too. I need to search the whole solution, including any XAML or reflection-based bindings that might use the string name, because the compiler won't catch those. A clean build is enough for the rest, and existing tests of billing time tracking should still pass unchanged.